Players have no way to reach their profile from the main menu. The profile panel already has ruby, life, rating and sync buttons, but nothing on the main menu opens it. Because of this, the ruby shop and the lives/VIP popup can only be reached in code, and the shop tests open them directly instead of the way a player would. The main menu should show a "My Profile" button that opens the profile. From there, the ruby and life buttons lead to the shop and the lives popup. After a paid ruby pack, the profile's ruby count should show the new balance.

Right now the ruby-shop test calls GuiBase.OpenPaymentWindow and the lives test calls GuiBase.ShowLifeAndVipPopup. Both jump straight to the popup. ProfilePanel has a rubyButton, a lifeButton and a ruby label, but the main menu's button column only builds the log-in and Game Circle buttons, so nothing a player can click ever opens it. The tests pass whether or not the player path works, which is exactly what I don't want from job 11's coverage.

The main-menu side gets a profile button, labelled with the "MyProfile" key, that shows the profile panel once the menu is up. In this test file I add a small Profile() helper. It clicks MenuTests.MenuButton("MyProfile") and returns the shown ProfilePanel. Each test then clicks profile.rubyButton or profile.lifeButton instead of calling the GuiBase openers. I could instantiate ProfilePanel from Resources, the way the social test used to, but that again skips the menu. The point is to prove the menu, then the profile, then the shop chain works.

In the ruby test I keep the same profile instance for both trips to the shop: the first pack stays unpaid, then it is bought again after billing answers for that pack. That also lets me check that the profile's ruby label reads "[ruby] " followed by the pack's value after the paid purchase. This is the edge I care about: the panel stays open under the shop and must refresh, not keep showing the balance it had when it opened. I still need to check that the panel actually updates on a wealth change rather than only when it is opened. If it doesn't, this assertion will expose it. In the lives test, two lives are consumed first, then the profile's life button is clicked twice. Once restores lives for rubies. The second time, the VIP button, unpaid, still leaves the account non-premium.

Beyond this file, the button panel needs the new button and must show it from SyncLoginButtons. The social test's league flow should also move onto the profile's rating and sync buttons. The file's header comment should say the shop and lives are reached from the profile. The tests should pin down three things: the profile is reachable from the menu, its buttons open the right popups, and its ruby label reflects a completed purchase.